Ball flight and shot judgement need to be pinned down by a match test. A low pass should fly to its target in the time asked for and then bounce on along the same line, past the target rather than off to the side. Without the kick animation, a high pass should count as high and a plain pass as low. For team A, distance and power-shot decisions should be measured against the opponent's goal and never against our own. Regressions here quietly break passing and shooting AI.

I want one test that starts a match, lets it settle for a second, and then checks the ball and the team AI directly. For a low pass from the origin to (10, 0) lasting 1 second, the bounce point should lie on the x axis beyond the target, at about 14.94 within 0.05. The bezier should report about 1 second to reach (10, 0). I print the bounce point in the failure message so a wrong direction is obvious. For pass typing I call TeamMakeHighPass and then TeamMakePass on one of team A's players with the animation argument false. I expect mTypePass to become BALLFLY_TYPE_PASS_HIGH and then BALLFLY_TYPE_PASS_LOW. The path without animation is probably where the type could get lost or mixed up, so that still needs a look.

For the goal checks, DistanceToOpponentGoal for side A at (10, 0) should equal MatchSceneBuilder.GoalLineX(0) minus 10. Tying the test to the builder keeps it independent of field size. IsOkForPowerShot should accept a shot from (20, 0) toward (45, 0). It should reject a shot from (-10, 0) toward (-30, 0), which runs at our own goal, and one from (10, 0) back to the origin. If any of these fail, the fix belongs in the side or sign handling of those helpers, not in the test.

The canvas aura fix and the other test additions sit in other files, so this file only needs the new case.